In the diagnostic central's order grid, a failed load can leave the screen stuck. If the first load throws, the timer's check quietly adopts the fresh list as its baseline and never reloads, so the grid stays empty. A later failure keeps the old list as the baseline, so the grid can go stale. The screen should recover on its own by loading again after any failed load. Separately, formatting the actions column crashes on the header row, and this should stop.

Right now the load assigns PedidosEmTela only after every row is added, and the catch just logs. So after a failure the previous list remains as the timer's baseline. If the very first load failed, PedidosEmTela is null, and the check that decides whether to reload takes listaNovosPedidos as the baseline and returns false. Nothing ever fills the grid. I want a null baseline to mean "needs a load". The catch sets PedidosEmTela to null, and the check returns true when it finds null instead of adopting the new list. This is simpler than trying to compare a partially filled grid against the new orders, and it fits the existing comment that null only happens after a failed load. I update both comments to say the baseline is cleared and a reload is requested. An edge case is a load that keeps throwing. It would retry on every timer tick, which seems acceptable given the interval, though it is probably worth checking how often the timer fires.

The CellFormatting handler indexes Rows[e.RowIndex] for the actions column without checking the row index. Header cells arrive with a negative RowIndex, so I return early when e.RowIndex < 0. Tests should pin down three things: after a thrown load, the next check returns true. A successful load followed by unchanged orders still returns false. Formatting the actions header cell does not throw.